When the setup wizard's Connect button opens the live view, the viewer gets only the camera number. The address, port and username typed on the camera page are ignored. The live view should open against the camera the user entered, with that address, port and user.

Today VLVSetConnectionInfo takes the network type, address, port, camera number, username, password and tunneling mode, but forwards only h and nCamNo to Viewer.SetConnectionInfo. Whatever the wizard's camera page collects is dropped before the viewer sees it. The wizard is now starting to keep communication and video source records per camera, and Connect should reflect them. So the shim has to pass pAddress, nPort and pUsername along with the camera number. That means Viewer.SetConnectionInfo needs a matching signature in another file that still needs a look.

I'm leaving the password, network type and tunneling unforwarded. What has to be observable is which host, port, user and camera the viewer opened, and the password need not show up anywhere. The wizard test should pin this down: after Connect, the server's requests.log should record "live view 10.0.0.7:8080 user admin, camera 0". The saved communication and video source records should carry the page's values too.